The ManualResetEvent used to wait for the merge/processing callback is named `waitForStart`, but it actually signals that processing has finished, not that something started. This misleads readers of the blocking wait. The name should describe completion, consistently in both places this pattern appears.

Right now the code creates a ManualResetEvent called `waitForStart`, queues work on the ThreadPool that registers a `PrineraAVSPInvoke.CL_Callback`, and in that callback's finally block sets the event. The caller then blocks on `WaitOne()` with no timeout and returns `processingComplete`. The nearby comments already say the wait is for the completion report and that the value is set only by the callback before the event fires. So the event marks the end of the merge, and "start" is simply the wrong word. It probably came from copying the microphone-start pattern, since the callback is still named `successStartMicrophone` in this file.

I rename the event to `mergeDone` at its declaration, its `Set()`, and its `WaitOne()`. I make the same rename in the RecordingProcess copy so both read alike. Behaviour does not change, and the callback name is left as it is. No test needs to pin this down beyond confirming that it still compiles.